Several pieces of the offline composition root are missing or incomplete. After a portal trip the player lands in a world whose buildings and roads are still appearing, and can move around before the view has settled. Mastery level-ups happen silently. There is no way to point the game at a chosen save folder before the scene starts. Queued system lines are not shown. The structures of an Isekai world are not driven each frame in a bounded way. The wanted result is that the root is complete and these behaviours work as described.

The root is a partial class spread over several files. Other parts of it probably already call members that this file is supposed to supply: the travel veil, the system voice queue, the structure placement service, the settle budget, and teardown checks such as the projectile borrower drain and closing template source requests. I am filling these in as separate regions of this file, next to the existing identity-load code, and keeping each one small. The farming file is also moving to BuiltInWorldPackIds and ContentHandle.Invalid, so I need to look at the whole build, not just this file.

For mastery, I am adding a MasteryCommitted event and a helper that compares the progression snapshots before and after a commit. A mastery missing from the earlier snapshot counts as level 0. An entry is announced only when its level actually rose. The display name is the last '/' segment of the declaration key, with underscores turned into spaces. If either snapshot or the content is null, the helper returns without doing anything, because a commit can arrive before content is ready. The save folder override is a static property that must be set before the scene starts, and it has to take precedence over the command line and the editor options. ResolvePersistenceBasePath probably needs checking to make sure it reads the override first.

The travel veil is a small state machine with the phases Arrival, Structures, Roads and View. Arrival waits until the arrival hold is released. Structures tracks the largest count of remaining nearby work it has seen and shows progress against that count, so the bar goes backwards only when new sites appear. Roads waits until no kingdom road stretches are pending near the player, and then begins a world view settle, but only if settling is enabled. View ends once the settle step reports that it is done. A deadline covers stalls, and a missing controller ends the veil immediately. Starting a new veil while one is active first ends the old one with the reason "restart". EndTravelVeil ends any settle still running and restores the controller's enabled state to what it was before the freeze, not simply to true.

I could have folded the entry budget raise into the veil itself. I am keeping it separate because the entry path also uses it. RaiseSettleBudget saves the engine's maxCPUTimePerFrame only once, using -1 as the "not saved" sentinel, and raises it to at least WorldSettleBudgetMs. ReleaseGeneratedChunkCreation puts the saved value back and logs how many deferred chunks were released. Because a second raise does not overwrite the saved budget, the original value always comes back. The post-entry frame measure is a coroutine, which is why the file needs System.Collections.

ServiceStructurePlacements returns early unless the Isekai pack is selected and the controller and an initialized environment are present. On first use it builds the job list and applies the recorded placements. When the active dimension changes, it marks a sky arrival and clears the settled flag. It then steps the jobs near the player in a loop that stops when a step makes no progress or the frame budget runs out. After that it runs the in-sight pass, with the pass flag reset in a finally block so an exception cannot leave it set. RegisterRecordedStructure adds a recorded job to the generation list only once, so the registered count stays exact.

Tests should check the following. Mastery announcements fire only for levels that rose, and a new mastery counts from 0. Ending the veil restores the controller's previous enabled state. The frame budget returns to its original value after nested raises. Re-registering a recorded structure does not increase the count. A dimension change resets the sky-arrival and settled flags.